The serialization code for this graphics-list object still returns its hresult by casting old McConsts values such as E_FAIL and S_OK. That style no longer matches the hresult members used elsewhere in the project. Make OnMcSerialization and OnMcDeserialization return the hresult members directly, with the same success and failure outcomes.

Right now OnMcSerialization returns the E_FAIL cast when m_listGraphics is null and the S_OK cast after writing "Major" and the "G"+i entries. OnMcDeserialization returns the E_FAIL cast when "GCount" or any "G"+i object fails to read, and also on its final fall-through path. It returns the S_OK cast only after it fills the list. The related serialization code in other files of this project is moving to hresult members like s_Ok and e_Fail, so these McConsts casts should go the same way. I will not add a local wrapper to keep the casts. Every return here maps one-to-one: E_FAIL becomes hresult.e_Fail and S_OK becomes hresult.s_Ok.

The early return for a null list and the fall-through failure both have to stay failures, and no path may change which result it gives. McConsts may still be used elsewhere in this file, which needs a look. A round-trip test should check three things: a populated list serializes and deserializes with s_Ok, a missing "GCount" gives e_Fail, and a null list on serialize gives e_Fail.